Kq0baa10 now has a second part that declares its working storage, literal area and class-test table. This part still carries its own private zoned-numeric check. The class should keep one definition of that check, and numeric fields should validate exactly as before.

IsZonedNumeric checks that the first digits-1 bytes map to 0 in __ClsTestTable. The last byte may map to 0 or to the entry at index 112. Any other byte returns false, so the caller keeps its default. When digits is 1 the loop is skipped and only the last-byte test runs. This part of Kq0baa10 does not declare __ClsTestTable. The other part of the class declares it now, together with the storage and literal area. So the helper no longer belongs here. Most likely it is defined once elsewhere, or it is no longer called. I still need to check that before I delete it here.

I am removing it, not keeping a copy beside another one. Two members with the same signature in one partial class would not compile. Two copies could also drift apart on the index-112 last-byte rule. I still need to confirm that every caller, such as the paths under hm(), resolves to exactly one definition. A test should cover these cases:
- An all-digit field is accepted.
- A field whose last byte is in the second accepted class is accepted.
- A non-numeric byte in any earlier position is rejected and the default is kept.
- A one-digit field is judged on its single byte alone.